Moving old files to the archive folder (ini entry 231) from the file window is meant to work like moving files to another binder, but it doesn't. If reading the record throws, the file stays where it is. If the record insert fails after the file has moved, its CSV and thumbnail are left behind and the file isn't counted. An existing thumbnail at the destination stops the thumbnail step, and no thumbnail is ever rebuilt. Both moves should follow one set of rules so that archived files keep their record, CSV and thumbnail just as binder moves do.

The binder move loop in this form handles each file in careful order. It reads the record with DF_SQLDataFile_ReadRecord while the file is still at its old path, swallowing any exception. It then calls File.Move and skips to the next file only if that fails. If a record was read, it inserts the record for the new path and deletes the old one. It moves the keyword CSV if one exists, creating the target folder. It moves the thumbnail from the name in sThumbnailNames[i], or from the converted THUMBNAIL name. If there is no source thumbnail, or one already exists at the destination, it calls DF_CreateANewThumbnail when the new file is a picture. Each step except DF_SQLDataFile_DeleteARecord has its own try, so a later failure elsewhere never undoes the count.

DF_OldFile_MoveFiles does the same job with its own shorter copy, and that copy has drifted. Everything sits in one try. A throw from ReadRecord skips the move entirely. A throw from InsertFileData after the file has already moved leaves the CSV and thumbnail at the old place and leaves iMoved one short. The CSV/THUMBNAIL loop calls File.Move even when the target exists, and there is no fallback to regenerate a thumbnail. The root cause is the two copies of one procedure, so the fix is to keep only one.

I'll pull the per-file body out of the binder loop into an internal static method that takes the DFDataFile, the old and new paths, and an optional thumbnail path. It returns false only when File.Move on the file itself fails. It must be static because the file window has no instance of this form and doesn't need one; the steps only use dataFile. Making the old-file window call the binder form's instance code, or fixing up its copy by hand, would keep two versions that can drift again. The binder loop keeps its own thumbnail choice. It passes sThumbnailNames[i] when that is non-null and non-empty, and null otherwise. A null thumbnail means the method falls back to the file's own converted THUMBNAIL name, exactly as the old ternary did. The archive loop always passes null and counts a file as moved when the method returns true.

A few edge cases matter. The empty-string check must stay on the caller's side so that an empty entry still means "use the file's own thumbnail". The record has to be read before the move, because after the move the old path no longer resolves. DF_SQLDataFile_DeleteARecord sits outside any try in the binder path. In the archive path it used to be inside the catch-all, so whether it can throw and what should happen then still needs a look. Existence checks on the destination file happen in the callers before the call, and both keep them.

Other than the two call sites, the comment in DF_OldFile_MoveFiles should stop claiming "the same steps" and say it moves files as the binder move does. The summary on the new method should mention that the archive move uses it, so nobody folds it back into the loop.

Tests should pin down the following for the archive move. A file whose record read throws is still moved and counted. A failing record insert still carries the CSV and thumbnail along. A thumbnail already at the destination leads to regeneration for picture files rather than a lost thumbnail. A File.Move failure returns false and touches nothing else. For the binder move, a supplied thumbnail name is used over the derived one, and an empty name falls back to the derived one.